The PDF-to-image conversion in PdfToImageConverter breaks or mis-derives the output name when the source path has no backslash, for example a bare file name or a forward-slash path. It also never disposes the rendered page image. Conversion should work for any path form and release image resources promptly.

Right now the file name comes from taking a Substring starting at LastIndexOf("\\") of sourceFileName. When the path has no backslash, LastIndexOf returns -1, so Substring throws. Relative names like "doc.pdf" and paths that use forward slashes therefore fail before any image is produced. When a backslash is present, the result keeps the leading separator, and the code relies on GetFileNameWithoutExtension to strip it again. I'll switch to Path.GetFileName, which handles both separator styles and the no-separator case, and keep GetFileNameWithoutExtension to drop the extension. I'm not changing the filePath construction, which still joins the destination directory with a hard-coded "\\".

The second issue is the image returned by doc.SaveAsImage(0). It is never disposed, so GDI handles probably leak across repeated conversions. I'll stack a using (image) on the MemoryStream block so both are released together. A test should convert a source given as a bare file name and one given with forward slashes, and check that each yields the expected output name.